The chunked output stream's write(byte[] b, int off, int len) keeps a second local copy of the offset and advances that copy instead of the parameter. This makes a small loop harder to read. Please simplify it, with no change in behavior.

Today the method copies `off` into a local `start` and never touches `off` again. Each pass of the while loop copies `ncp` bytes from `b` at `start` into `list_[clst_]` at `cidx_`. It then moves `cidx_`, `count_` and `start` forward by `ncp` and takes `ncp` off `len`. Since `off` is a by-value int parameter, advancing it directly does exactly what `start` does, and the extra name only adds noise. I'll drop `start` and use `off` in the Array.Copy call and in the increment.

Before I do, I need to check the part of the loop before the copy, where the deferred chunk change happens. Nothing there may read `off` and expect its original value. If something does, the two are not the same. Behavior should not change. Writing zero bytes still skips the loop, and a write that spans several chunks still reads the source in order. A test that writes across a chunk boundary with a nonzero offset and then checks the bytes and the count would be enough to confirm this.